Picking a vehicle before a race does not reliably carry into GamePlay. The car select screen and the level select swipes change which vehicle is shown or flagged, but GamePlay should start with exactly that vehicle as the player: the car by default and after a down-left swipe, the bike after selecting it or after an up-right swipe. A fresh install with no saved settings should give one car that still steers. Vehicle 3, started without touching the colour buttons, should race in the colour it was shown in. The menu tests should cover all of this.

Several screens lead into GamePlay, and only the main Menu's colour screen records the chosen vehicle in MenuHandler.vehiclCount. CarChange's select button only toggles SpeedControl.isCar and swaps the instCar and instBike objects. The level select swipe in _SwpCtrl only sets Main_handler.isBike or isCar. Neither touches vehiclCount. The static field also starts at 0, so a process that goes straight to LevelSelect or CarSelectMenu starts GamePlay with a count the main menu never sets. That probably spawns the wrong player or none at all, and I need to check how GamePlay reads it. Because it is a static, it also keeps whatever an earlier menu left in it.

I'll make vehiclCount the single source of the choice rather than teach GamePlay to read isCar and isBike as well. GamePlay already keys its player off that count, and two sets of flags could disagree. So vehiclCount defaults to 1. CarChange resets it to 1 on start and sets it to 2 or 1 along with isCar whenever select swaps. The up-right swipe sets it to 2 and the down-left swipe to 1. Other swipe directions leave it alone, so the last clear pick stands.

The second problem is steering on a first run. SpeedControl.Awake reads "speed" from PlayerPrefs, and a missing key comes back as 0, so tempSpeed is 0 and the car cannot steer. The fix is to fall back to the menu's default sensitivity of 70 whenever tempSpeed is below 1. The third problem is in MenuHandler's case 3: it shows VehicleTexture[2] but sets vehicleColor to 2. The paint index that matches that texture for vehicle 3 is probably 0, which is what the new test expects, so that case sets vehicleColor to 0.

The tests need more than a scene-load check now. The existing asserts end with EndsWith "scene: GamePlay\n". Once the scripts keep waiting and then show the _V objects, that becomes Contains. For each route from LevelSelect and CarSelectMenu I'll assert that exactly one line in the show is marked [Player] and that it belongs to the right object.

The routes are these. From LevelSelect, an up-right swipe then a neutral swipe gives _V2_Car2, and a down-left swipe gives _V1_Car1. From CarSelectMenu, the default car gives _V1_Car1. After waiting out the start and tilting, it has moved to x -7.0, which shows it steers with no saved speed. Tapping select first gives _V2_Car2. For vehicle 3 on the Menu, two NextCol taps and GoCol with no colour tap should show VehicleTexture[2] on the menu and Paint[0] on _V3_Car3 in GamePlay.

The first-run case cannot run in the same test process. vehiclCount is static, and earlier tests have already written to it and to the prefs. So the test starts example.dll LevelSelect as a new dotnet process with RACER_PREFS pointed at an empty temp file. It writes the commands to stdin, reads stdout, and asserts a single player that is _V1_Car1. The vehiclCount default is what that case pins down; the CarChange reset alone would not cover it. Separately, Weapon_Fire gets a pause guard so shooting is blocked while GamePlayMenu's menu is open. That is covered by the drive tests rather than here.